Two of the tailoring pieces look wrong. The first thread roll on the bench floats above the tabletop instead of resting on it. The Leather Rack's leather strips show gaps or inside-out faces along their edges. Both should sit and render correctly, and tests should guard against these coming back.

The thread roll never settles. RestOn and the mesh combining both call GetComponentsInChildren<MeshFilter>() without includeInactive. The prefab parts are probably built under an inactive hierarchy, so those filters are skipped. RestOn then finds no vertices, lower stays infinite, and the group is not moved. The roll keeps its authored height of 1.16 and never drops to the 1.052 surface. Passing true in both places is simpler than activating objects while I measure them, and it makes the combine step collect the same filters that RestOn sees.

In the leather mesh, the edge strips at edge 0 use the same a/b order as the opposite edge, so one side is wound inward. I will swap a and b when the edge is 0, in both loops. I will also correct the TailoringLeatherStack gap comment.

The tests should pin the roll's local y at 1.152 to 3 places; that is the tabletop plus half of the unit box scaled to .2. For the rack, every directed triangle edge (t[i] to the next corner in its triangle) should be distinct, which shows the strips are closed and consistently wound.